The map control's screen/world conversion methods have opaque names: u1cp, P1cq, F1iP and L1ic. That makes mouse handling, drag/pan, viewport scale and marker code hard to read and review. Comments already refer to "ScreenToWorld", which the code does not match. I want these conversions exposed under descriptive names that say which direction they convert, used consistently by every caller, with no change in behavior.

In this mouse handler, the pointer position goes through u1cp to become a world point. A zero vector means the pointer missed the globe. That point then goes through WorldShape.F1iP to get a Coordinate, which can be null. The drag branch calls u1cp again for the previous pointer position, and the pan branch calls it for a delta-shifted position. The existing comment here already says "ScreenToWorld returns Vector3.Zero", so the intended name is clear. Elsewhere the pattern repeats: P1cq maps world to screen, and L1ic maps Coordinate to world. I'll rename these to ScreenToWorld, WorldToScreen, WorldToCoordinate and CoordinateToWorld. Each name describes a direction, and together they read as a symmetric set.

This is a pure rename, so signatures, return values and the zero-vector and null conventions stay exactly as they are. The behavior risk is only in missed call sites, and the compiler will catch those. Callers are spread across other files: drop handling, viewport scale and corner-area code, camera update, the WorldCenterScreen property, POI rendering, and the measurement-vertex code. All of them have to move together. Comments that mention the old names, such as the one naming P1cq, need updating too. Other obscure names like La8, paH, kaB and T1id stay out of scope. Existing behavior tests should pass unchanged, for example a miss still giving Vector3.Zero.